On the ledger entry form, a new ledger can be saved with a capital share that pushes the department's total capital share for the current account year above 100, and nothing warns the user. The shares are meant to add up to no more than 100, so saving should be blocked with a warning. Two smaller issues also need fixing. New-record ID generation uses a hard-coded "TaskId" column instead of the form's own row ID field. The find panel's width is worked out by turning a fractional value into text and parsing it back as an integer, which is fragile.

In the add-mode validation path, the form already runs some checks on `Dsvalidate`. When one fails it shows a message and sets `clsEventManager.Cancel`, `Handled` and `Skip` before returning. None of these checks looks at the sum of `capitalShare` across the department's ledgers. I'll add one more check to that same block. It sums `capitalShare` from `ledgers` for the cached `DeptId` and `CommonObj.gVarAccountYear`, using `ISNULL(...,0)` so an empty year gives zero. The new value from `CapShareTextBox` is added to that sum, and the save is rejected when the result is greater than 100. A total of exactly 100 is still allowed. The rejection uses the same cancel/handled/skip pattern, so the event manager stops the save the same way it does for the other checks. `TotCapitalShare` probably needs to be declared as a decimal local if it isn't already. `decimal.Parse` on the textbox will throw on empty or non-numeric input. Whether earlier validation guarantees a number here still needs a look. The check sits only in the add branch. Edit mode would count the row being edited twice, so I am not applying it there.

The ID generator passes the literal "TaskId" to `GetMaxId`, which looks copied from another form. I'll switch it to `EventMng.DataControls.TableRowIDField`, so the max is taken on whatever key the main table really uses. For the panel width, `int.Parse((this.Width * 0.50).ToString())` fails whenever the width is odd, because the string has a decimal part. A direct `(int)` cast truncates the value instead.

Tests should cover three cases. Adding a ledger that brings the total to exactly 100 is accepted, and one that goes past 100 is rejected with the warning. A new record gets the next ID from the correct column. An odd form width no longer throws on load.